In FindProcessItem, the local that tracks the best priority found so far is named `num`. That name hides its purpose, so the selection loop is harder to read than it should be. It should get a descriptive name, and the method's behaviour must stay exactly as it is.

FindProcessItem walks the keys of ProcessDictonary. For each key it checks whether the definition can handle the statement and whether its Priority is strictly greater than the best seen so far. It then reads the IsChecked property, using First and a bool cast. When that is true, it records the priority and takes the matching IProcessGeometryInfo. The tracker starts at -1 and is called `num`, which says nothing about its role. Renaming it to highestPriority makes the max-selection plain. Nothing else about the method changes.

This is a local rename only, so nothing outside the method is affected. The strict greater-than comparison stays, and so do the -1 start and the existing First lookup that throws when IsChecked is missing. Tie-breaking therefore still favours the first key enumerated. I am not restructuring the loop, for example into a LINQ OrderBy, because that could change tie handling and exception timing. Existing tests are probably enough; a test could still pin that the highest-priority checked handler wins.